When a saved report is reopened, its saved relationship is applied without being checked against the root person's actual relationships. That can leave a stale or foreign spouse selected. Reloading should keep the saved relationship only if it belongs to the root and otherwise fall back to a valid choice.

In LoadSavedReport, LoadSpouseList runs before the model is restored. Afterwards the code assigns fv.Relationship and fv.RelationshipID straight from the prototype, which overrides whatever LoadSpouseList picked. The existing comment says this ordering is deliberate. The trouble is that nothing then checks the saved relationship against the root's own relationships. Also, base.LoadSavedReport(xml) runs later and may change the root, which would make the spouse list built earlier out of date.

I'll move the LoadSpouseList call to the very end, after base.LoadSavedReport, so it builds the list from the final root. LoadSpouseList probably needs a matching change (it is in another file) so that it keeps the current fv.Relationship when that appears in the list and otherwise picks the default. I considered validating inline right after the assignment, but that would duplicate the list logic and would still run before the base call. Tests should cover three cases: a saved relationship that belongs to the root is kept; one that doesn't, or a missing ID, falls back to the default; and a root with no relationships.